The FSE binary writer breaks on field or element names that contain non-ASCII characters, such as "lautstärke". The name length byte and the element size totals are counted in characters, but the name itself is written as UTF-8 bytes. The output is then inconsistent and cannot be decoded back. Messages with such names need to round-trip through binary encoding correctly.

The binary writer currently writes a single length byte as `(byte)name.Length` and then writes `Encoding.UTF8.GetBytes(name)`. For any character outside ASCII, the byte count is larger than the character count, so the reader probably reads the wrong number of name bytes and loses its place in the stream. The same mismatch appears in the `overall` size total used when the writer emits a data entry. It also appears in `_CountSize`, which estimates element list sizes ahead of time with `name.Length + 1`. All three places have to count in UTF-8 bytes, so I will switch each to `Encoding.UTF8.GetByteCount(name)`. I will also update the `_CountSize` doc comment, because after this only strings remain counted in characters. Fixing only the length byte would still leave the element list length wrong. String values stay counted in characters in the estimator, which I am not changing here.

For tests, a Ping message with "lautstärke" and an ASCII field should encode, decode and print as "Ping{lautstärke=20, n=1}". To pin down the byte counts exactly, I will build an element list named "ä" (C3 A4) and compare it with one named "ab". Once those two bytes are mapped back to 'a' and 'b', the two outputs must be identical, which shows that every length field counts two bytes.